The passenger app's incoming ride-share detail view model does not build against the current shared mobile library and service DTOs. Its references to the common mobile enums, the payment type, the API response base type and the map pin kinds no longer match what the common and service-data assemblies expose, so the view model fails to compile. Other view models in the passenger app are in the same state. The goal is for this view model to compile again and to keep its behaviour: show the ride's payment mode, accept or decline a ride-share invitation, and place the from and to pins on the map.

Today the file imports CommonMobileEnumValues as if it were a namespace, and it pulls in a ViewModels namespace under Common.Entities. It declares PaymentMode as a bare PaymentType, stores the results of DeclineRideFeeSharing and AcceptRideFeeSharing in a BaseNetworkResponse, and creates its route pins with MapPinType.FromPin and MapPinType.ToPin. Each of these names is wrong for the library as it stands now. CommonMobileEnumValues is a class that holds nested enums, not a namespace. The response base the API service returns is Common.Entities.ApiResponses.ApiResponseBase. The pin values are named FromAddress and ToAddress. The PaymentType this property carries is probably the server DTO enum, ServiceData.DTOs.Common.PaymentType.

I'll turn the enum import into a using static. That way MapPinType and the other nested enums stay reachable by their short names, and the call sites need no extra qualification. I'll drop the Entities.ViewModels import, because nothing in the file seems to need it. It is worth confirming that by building.

For PaymentMode, I want the fully qualified ServiceData.DTOs.Common.PaymentType. A using for that namespace would be the other way to do it, but the static import also brings in names from CommonMobileEnumValues, and a bare PaymentType could become ambiguous or bind to the wrong enum. Full qualification removes that risk. The same goes for the response variables. The preorder view model is also to write out Common.Entities.ApiResponses.ApiResponseBase in full, so I'll match that pattern and not add another using that might collide. APIResponseHandler.HandleApiResponse should already accept that base type, since the preorder view model passes it the same type.

The map pin change is only a rename. FromPin becomes FromAddress and ToPin becomes ToAddress, and the coordinates and empty labels stay the same. Before I finish, I should check whether the PaymentMode binding in the XAML, or any converter, expects the mobile PaymentModeType rather than the DTO enum. A converter keyed on the old enum would quietly show the wrong value.

The same renames are needed in the main screen, preorder list and ride history view models, and probably in more files, so this is one sweep across the project. A full build is the real check. Beyond that, a test should confirm three things: accept and decline still route the service result through HandleApiResponse, the two route pins come out with FromAddress and ToAddress types at the expected coordinates, and PaymentMode round-trips a DTO PaymentType value.